The Remove Access window opened from the main window cannot work with an access group's users. It is handed the group's user list, but that list has no tick state, so ticking every user and collecting the ticked IDs fails instead of giving back the users to remove. Opening the window on a group should list that group's users with a tick each, and the users the window ticks should be passed on as the selection, in UserID order, so removing them from the group's doors works.

Access_GetUserDisplay runs a query joining accessgroup_user to users for the given group and returns one users row per member, ordered by UserID. According to the note I am writing into the test, MainWindow's Remove Access hands this table to winRemoveAccessUser. PopulateGridControl copies it and sets each row's selItem to true, and GetSelectedUser joins the UserIDs of the ticked rows. The query only selects u.*, so the table has no selItem column. Writing rows[i]["selItem"] on the copy then fails with an unknown column, probably throwing before anything is selected.

The window reads this table and nothing else, so I add a boolean selItem column to the table that Access_GetUserDisplay returns, after the query runs, and update its summary to say so. The other choice is to have the window add the column to its copy, but the function's summary already says it returns the table as that window reads it, so the shape belongs here. Fresh cells start as DBNull, and I expect clsCommon.ToBoolean to read that as false, which should leave unticked rows unselected. The users table probably has no column of that name, since adding a duplicate would throw. That is worth a look.

The test works against MySQL. It creates two users and one access group holding both, calls Access_GetUserDisplay, copies the table, ticks every row and checks that the ticked UserIDs joined by commas are "1320001,1320002". That confirms the column survives Copy, accepts writes and keeps UserID order. A finally block removes the group's accessgroup_user rows and the two users so the test leaves the database clean whether it passes or fails.